Three statements built by `CommonData.getTSQL` cannot be used as intended. The `pInsertUD_INSTALLNING4605` insert fails: it names a column `LOP_DATADEFINITION` and lists six columns but supplies only five values. `GetOneSQLTable` puts each argument inside `N'...'` literals, so a caller cannot bind parameters to it. `GetSQLTablesAndColumns` expects the caller to supply the parentheses of the IN list itself. Every argument should appear in the text exactly as given, whether a bound parameter name or pass-through SQL. The insert should be valid against `UD_INSTALLNING`. The convention should be stated where `getTSQL` is declared.

Today `getTSQL` treats its string arguments inconsistently. In `GetOneSQLTable` it wraps `args[0]` and `args[1]` in `N'` and `'`, so whatever the caller passes becomes a literal. If the caller passes a parameter name such as `@t`, it becomes the string "@t", not a reference to the bound value. In the `GetSQLTablesAndColumns` branch, `args[0]` follows `IN` directly, so the caller has to build the parentheses into the argument. The `pInsertUD_INSTALLNING4605` branch is simply broken. It lists six columns: LOP_NR_INSTALLNING, LOP_NR_ANV, LOP_DATADEFINITION, NAMN, LOP_NR_FORMAT and AKTIV. But it emits only `args[0]` through `args[4]`, and the third column name is probably meant to be `LOP_NR_DATADEFINITION`.

I want one rule for all branches: each argument stands in the text as given. That lets a caller pass either a parameter name it binds, which is presumably a `udSQLArgument.Name`, or SQL text it deliberately passes through. The statement text then owns its own syntax. So `sp_columns` gets the arguments bare, and the IN clause supplies its own parentheses around `args[0]`. I could instead keep the quoting and escape values inside `getTSQL`. However, that would block parameter binding and differ from the other branches, which already concatenate arguments bare. I'll add a summary comment on `getTSQL` so the rule is written down.

For the insert, I'll correct the column name and append `args[5]` so the six values match the six columns. The existing `GetFtgsByLogin` branch already behaves this way, taking "'A'" as caller-quoted text, which suggests the convention fits. Callers of `GetOneSQLTable` that currently pass raw table names now have to pass a parameter name or a quoted literal. Callers of `GetSQLTablesAndColumns` that wrap their list in parentheses have to stop doing so, or they will get double parentheses. Callers of the insert must supply six arguments. Each of these call sites still needs a look.

Tests should pin down the following. The insert contains `[LOP_NR_DATADEFINITION],[NAMN],[LOP_NR_FORMAT],[AKTIV])` and `VALUES(11,12,13,14,15,16)` for six numeric args. `GetOneSQLTable` with `@t` and `@c` yields `@table_name = @t,` and `@column_name = @c` with no quotes. The tables query with `@t0,@t1` produces ` t1.name IN (@t0,@t1)`.